Saving a term deposit that was loaded from a file with an extension other than tsc, xml or twh does not write it back as XML, even though the store was read as XML. Also, "save as" to a deposit's own file is wrongly refused as "in use by deposit #n". Both should save normally; only a file used by another deposit should be refused.

Both save routines pick a writer from the extension that cFileExpander returns. Today "tsc" and "xml" go to sWriteXmlSource and "twh" goes to serialization. Any other extension matches neither case, so the save probably writes nothing. A store with such an extension was still loaded as XML, so I want XML to be the default for everything except "twh". I'll express that as a Case Is <> "twh" branch ahead of the twh case. I won't extend the list of known extensions, because any unknown extension would fail the same way again. Whether cFileExpander lowercases its result still needs a look, since "TWH" would otherwise fall into the XML branch. An empty extension will also go to XML.

In the save-as path, sAskFileUsed returns fn, and fn is shown to the user as "訳語倉庫#" & fn. It looks like a 1-based deposit number, while depo appears to be 0-based. Comparing fn with depo therefore never matches the current deposit. I'll compare against depo + 1 instead. Tests should cover three cases. Re-saving a file onto its own deposit succeeds. A file held by another deposit is refused. An unusual extension is written as XML.